When an outfit or movestyle skin is picked up, the notification shows only the raw name, such as a Skins sheet key like SKIN_DEFAULT, instead of a readable, translated message. Players should see a proper localized line, for example "New outfit: Default!".

Right now the pickup handler passes the unlockable's name straight to the UI manager's ShowNotification. For an outfit that is outfitName, and for a movestyle skin it is Title. Those names are keys of the Skins sheet, not display text, so the player sees the key itself with no wording around it. The music track case already goes through the phone app and is fine. I want the same behaviour the other notifications have: a localized template key plus an argument. So I use "NOTIFICATION_OUTFIT" and "NOTIFICATION_SKIN", and I resolve the name through Localizer.GetSkinText rather than showing it raw.

The template keys probably need entries in the localization data, and that still needs a look. A test should name the outfit by a real Skins key, such as SKIN_DEFAULT. It should then assert the exact message text on GameNotificationUI, "New outfit: Default!", and not only that a notification is showing.